Starting a new field population while a previous one is still running freezes the UI: the application stops responding and never recovers. Restarting should cancel the running worker cleanly and begin the new population right away, with the combo boxes still receiving their bound values.

When a new run starts, the UI thread calls _worker.CancelAsync() and then blocks on _workerCancelComplete.WaitOne(). Meanwhile the worker pushes each field's values to its combo box with cbo.Dispatcher.Invoke, which waits for the dispatcher thread. That thread is the one stuck in WaitOne, so each side waits on the other. Also, nothing in DoWork signals _workerCancelComplete. If the signal comes from a completion handler, that handler probably also needs the blocked dispatcher, so the wait cannot end.

I'll switch the bind call to Dispatcher.BeginInvoke so the worker never waits on the UI thread. DoWork will also set _workerCancelComplete itself, both when it leaves early on CancellationPending and when it finishes normally. That way a run that has already ended still releases the wait, and the existing Reset re-arms the event. The cancel request will go through CancelFieldPopulation() so all cancelling happens in one place, which I still need to check. One caveat: binds that are still queued can run after cancellation and target stale combos. An exception that escapes DoWork before Set is reached would still hang the wait.

A test should restart population mid-run and check that it returns promptly, and that the bound values still show up.